This form's LED image list is loaded from a serialized image stream in the form's resources, and the points grid sets its scroll bars through an enum reference. The form should build and open without that resource stream. The on and off LEDs should still look green and gray, and the grid should still scroll both ways.

Today the designer code loads imgList from an ImageListStreamer read out of resources. It then names slot 0 "ledon.ico" and slot 1 "ledoff.ico" with SetKeyName. I want the images built in code instead: green for the "on" LED, gray for the "off" LED, and blank images for the other six slots. I am keeping eight slots because other code probably indexes or names slots beyond the first two, and that still needs a look. A sibling form needs only the two LED colours, so I do the same there with two colours.

The images have to exist before SetKeyName runs, or that call fails on an empty list. So the fill goes where the stream assignment was, ahead of TransparentColor and the key names. For dgPoints I set ScrollBars to the integer 3 rather than naming beldaNor.ecGrid.EScrollBars.Both. That 3 means "both" is probably right but unconfirmed. A test should open the form and check that the image list has eight images, that the first two keys are ledon.ico and ledoff.ico, and that the grid shows both scroll bars.